The tags editor code is full of casts that add nothing, such as casting a tag to ITypeString just to read StringType or AtomicName, or casting a bare null. They make the code harder to read and maintain. They should go, and behaviour must stay exactly the same.

In this file, the vector lookup passes (List<ITag>)null as the second argument to TagManager.GetAllITags. The export line builder reads StringType through ((ITypeString)tag). The ITypeString cast is probably redundant because ITag itself appears to expose StringType, the same way other files read tagItem.StringType and oTag.AtomicName directly. The null cast is only safe to drop if it is not choosing between overloads. I still need to check every GetAllITags overload, because an ambiguous call would fail to compile, or a different overload would be picked silently. The comment above the Append still says "this cast throws". Once the cast is gone, that comment needs a look.

The same cleanup runs across the other TagsEditor files. There it removes casts to AbstractTypeString, ICloneable, IDisposable, DataGrid, and as object on vector Current. I am making these edits one by one and not rewriting any logic, so each call still binds to the same member. The points worth testing are that the exported text line for a tag is unchanged, and that the vector tag lookup still returns the same list.